When a user types a folder path into the new-project dialog, the project is not saved to that path. Only the typed name is taken. Also, after the user agrees to overwrite an existing project, "新建项目成功！" appears even if the save fails. The typed path should be used, and success should be reported only when the save works.

The OK handler in the create-project form copies TxtFileName.Text into frmMain.M_ProjectItem.ProjectName, but it never reads TxtFilePath. So ProjectPath keeps whatever it had before, probably the value set by the folder browser or a default, and a hand-typed folder is silently ignored. The fix is to copy TxtFilePath.Text into ProjectPath right beside the name, before Save(true). I do this in the handler rather than on the browse callback, because a path that is typed by hand never goes through the browser.

In the overwrite branch, Save(false)'s result is thrown away and the success tooltip is always set. I'll show the tooltip only when Save(false) returns true. The test helper needs an optional typed path that it fills into TxtFilePath. The new-project test should then check that the project file exists under the typed folder, not under whatever ProjectPath held, and that the success label text appears.